When a log row is dragged and dropped with Telerik's row reorder behaviour in the log view, the drop is not handled the way drops from the other drag paths are. Log scrolling is not cleared, and the drop logic is not applied. I want a row-reorder drop to behave like any other drop into the log. Alongside this, the log view's mass-edit permission checks should read the current user from the same database reference the rest of the view uses.

The log view already has a shared drop routine, `AgnosticDropHandler`, which works on an `AgnosticDragDropData`. Some drag paths feed into it, but the Telerik row reorder behaviour does not. Its completion callback comes through `IRowReorderBehaviorDropHandler.RowReorderCompleteDrop`, and the view does not implement that yet. I plan to implement it as an Async Sub. It clears log scrolling first, so an auto-scroll started during the drag stops even when the drop is rejected. It then returns early when `details` is Nothing. Otherwise it wraps sender, details and the event args in `AgnosticDragDropData`, awaits the shared handler, and writes the result back into the event args with `SetIntoDragEventArgs`. The behaviour then sees the same effects as the other paths.

I am not adding a separate reorder routine, because that would split the drop rules between two places. The Async Sub means the event args are updated only after the awaited handler finishes. I still need to check that the behaviour reads them late enough for that.

Other interface wiring moves at the same time. `SendToHindenburgCommand` no longer implements `IViewRibbon.SendToHindenburgCommand`, so I need to check whether the view still implements `IViewRibbon` and what that interface now requires. In `CanRemoveHoursFromLog`, and in `CanExecuteMergeRemoveAdverts` in the other partial, the check moves from `_MyriadDatabaseBasic` to `MyriadDatabase`. The rules stay the same: remote mode, no current user, or no `CanMassEditLog` all deny. A test should drop a reordered row and confirm it follows the same path as a normal drop. It should also confirm that a null `details` does nothing after scrolling is cleared.